Two bugs. Saving a repository's result format writes the serialized format before its column localizations are saved, so the stored format lacks the localization GUIDs and later reads cannot link columns to their translations. Separately, the link-table check builds an invalid SQL statement and fails. Both should work so repository formats keep their localizations and link-table checks succeed.

In UpdateRepositoryResultformat I call UpdateResultformatAny with a level ID of 0 to target the repository, then call SaveColumnLocalizations in the same transaction. The localization save probably assigns GUIDs onto the ResultFormat3 columns. Because it runs second, the format is serialized and stored while those GUIDs are still unset. The fix is to swap the two calls. It stays in one transaction with the same conn and tx, and the return value is still the one from UpdateResultformatAny. I still need to confirm that SaveColumnLocalizations really writes the GUIDs back onto the column objects, and that the level-based save path already runs in this order, since this repository path should match it. A test should save a repository format whose columns have new localizations, then reload it and check that each stored column carries a GUID that resolves to its localization.

The link-table command has a separate bug. Its CommandText joins "select" directly to _schema with no space, so the SQL is malformed whenever the schema prefix begins with a letter. Adding a trailing space after "select" fixes it. A test can check that the command text begins with "select " followed by the schema.